When help is opened, whether for a specific topic or for the table of contents, the viewer is tied to a temporary control that is thrown away immediately. The help window should open independently and stay usable after the call returns, in both cases.

There are two help entry points. One opens a topic by `helpId` with `HelpNavigator.TopicId`; the other opens `HelpNavigator.TableOfContents`. Both pass a freshly created `Control` as the parent to `Help.ShowHelp`, inside a `using` block, so that control is disposed as soon as the call returns. The viewer is therefore owned by a control that disappears right away, and the help window probably closes, vanishes or loses its owner. The comment even says the parent is disposed as soon as the call returns. A real owner does not seem to be at hand in these helpers, and keeping a hidden control alive just to own the viewer would leak it.

Passing `null` as the parent shows the viewer without an owner, so its lifetime no longer depends on anything disposed here. I leave the early-return guard and the `using` blocks as they are. The throwaway control becomes unused and could be removed later. I also update the comment. A manual test should open both a topic and the contents, then check that each window stays open and can be used after the method returns.